The HTTP endpoints /getnucstatus and /setnucstatus exist, but both simply return the last compass reading (angle and error). So a client cannot learn whether the NUC is on, off or in standby, and cannot press its power button remotely. /getnucstatus should report the NUC's power state as an integer (0 on, 1 off, 2 standby) plus a result field. /setnucstatus should take an "ms" query parameter for how long to hold the power button and return OK. Bad input should come back as KO.

Right now ParseRequestGetNucStatus and ParseRequestSetNucStatus are copies of the compass handler. They read _historyService.Last.Compass, fall back to an empty GetCompassAnswerReceivedEventArgs, and return a GetCompassAnswer. They look like placeholders that were never filled in. The real data has to come from the eagle board. I'll use _eagleBoardService: GetNucStatusAsync to read the state and SetNucPowerButtonAsync to press the button. Their exact signatures and result types still need a check, especially what NucStatus looks like so it can be cast to int.

For the getter, the parser methods are synchronous, so I'll block on the call with GetAwaiter().GetResult(). Board communication can throw, so I'll wrap the call in a try/catch and turn any exception into an ErrorAnswer that carries the message, instead of letting it escape the handler. I'll add a small GetNucStatusAnswer class with status and result = "OK", matching the shape of the existing answer classes.

For the setter, "ms" is required. If it is missing, the handler returns "Missing 'ms' param". If it fails int.TryParse with InvariantFormat, or is negative, it returns "Invalid time". Zero is accepted. A button press lasts as long as "ms", so waiting for it would hold the HTTP response for that whole time. I'll fire it off with a discard and return SetNucStatusAnswer straight away. The downside is that a failure during the press never reaches the client, and whether an exception from that task goes unobserved still needs a look.

Tests should check a missing ms, a non-numeric ms and a negative ms, each returning the matching error. A valid ms should return OK and trigger the press. The status integer should match the board's enum, and a throwing getter should produce an ErrorAnswer.